When a step defines a minimum or maximum value, completing it doesn't work. The step state is never set, and the entered measure is never required. Steps that have a measure should always require a value before they complete, whatever range they have.

Right now the whole measure block sits inside a check that step.ValoreMassimo and step.ValoreMinimo are both null. Only in that case do I look at misura_descrizione, require a value through GetMeaseureValue, and call CheckAndSetStepState(position). When either bound is set, the method falls through and does nothing. The step is not validated, and it never advances. So the range check has it backwards: a step with limits is exactly the one that most needs a measure.

I'm dropping the outer null-bounds condition rather than adding an else branch. The validation should run whenever the step shows a measure description, and CheckAndSetStepState should run after it. The early return on a missing value still blocks the state change. Steps with no description now always reach CheckAndSetStepState. The step-state update also persists ValoreMisurato now, so these fit together. I should test that a step with bounds and an empty measure shows the toast, and that a valid value changes the state.